Our dialog and progress enums have gathered several names for the same ideas. Progress is written variously as Processing, Loading, Incomplete, Processed, Complete, Error or Failed. Two-button dialogs use DismissiveOrAffirmative, OkCancel, ApplyCancel, PrimarySecondary and more. Results are Affirmative, OK, Cancel or Custom depending on the file. This makes view models hard to read and easy to get wrong, since a check against one spelling can miss a state set under another. Every dialog, including the Task import wizard, should use one small shared vocabulary for progress states, button layouts and dialog results, with no change in behaviour.

The Task import wizard tracks its import in ImportingState. When the user moves on from the file page, and again just before polling starts, it sets the state to Processing. It sets Processed when the server reports ImportStatus.Success. It sets Error when ImportStatus.ServerError comes back or the ProcessResult is Failure. On the result page, the title and next-button text depend on whether the state equals Error. The primary command switches on three values. Processed accepts the import on a long-running task and then closes with DialogResult.Affirmative on the main thread. Processing throws NotSupportedException. Error returns to page 0 and clears RowErrors. The dialog is set up with DialogButtonMode.DismissiveOrAffirmative.

None of this is wrong on its own terms. The problem is that other view models describe the same concepts with different members. The report wizard uses Incomplete and Complete. The PDF snap dialog uses Loading and Error. Button modes range from OkCancel and ApplyCancel to PrimarySecondary and PrimaryAndSecondary. Results range from OK and Cancel to Affirmative and Custom. I am collapsing all of these into one set. Progress becomes Running, Succeeded and Failed. A two-button dialog becomes TwoButtons. Results become Primary, Secondary and Optional. In this file that means Processing becomes Running, Processed becomes Succeeded, Error becomes Failed, Affirmative becomes Primary, and the button mode becomes TwoButtons.

I considered keeping the old names as obsolete aliases that share the new members' values, so the migration could happen gradually. That fits badly with this code. The wizard switches on ImportingState, and C# rejects two case labels with the same constant value. Anyone who half-migrates a switch would hit a compile error, or would keep the old spelling forever. A clean rename lets the compiler find every use, so a stale reference fails to build instead of silently going wrong.

The mapping has to preserve meaning, not just spelling. Processed means the import succeeded, so it maps to Succeeded and not to some "done" state that could also cover failure. Error and Failed were two names for the same terminal failure, so both fold into Failed. The report wizard shows why this matters: it already sets Failed and falls through to its default text for anything else. Its Running and Succeeded branches must still match the states it assigns. The three-way switch here keeps the same three outcomes. Running still throws, because the result page only appears after polling reaches a final status. A few comments still say "Processing"; I will update them so they match the new name.

Other files move with this one. These include the report wizard, the snap dialog, the field report item, drafts and template dialogs, the stamp definition dialog and the root cause dialog. Any code that reads DialogResult must compare against Primary and Secondary in the same way. One example is the report wizard's check on the resource-download confirmation. Dialog views or converters that branch on button mode probably need a look too, so that TwoButtons still produces the layout each dialog had before.

Tests should pin down the behaviour that stays the same. A failed import should show the correct-errors title and the upload-corrected-file button. A successful import should show the success title and Finish. Accepting a successful import should close with DialogResult.Primary. Pressing next after a failure should return to page 0 with RowErrors cleared. Reaching the result page while Running should still throw NotSupportedException.